The auto-update package extractor cannot unpack update packages on Debian. It looks for a bundled 7za.exe using a Windows-style relative path, which does not resolve there, and Debian installs do not ship that binary. Updates should extract on Linux while Windows installs keep using the bundled tool.

Right now PackageExtractor joins the executing assembly's directory with the constant SevenZip, which is written with backslashes. It wraps the result in literal quote characters and always uses it as the 7za location, whether or not the file is there. On Linux a backslash is not a directory separator, so the combined path names one odd file, and no bundled executable exists anyway. I will write the constant with forward slashes, which work on both platforms. I will also drop the embedded quotes: File.Exists would never match a path with quote characters in it, and the path is probably used as a process file name, where literal quotes break.

If the bundled file is missing, I fall back to plain "7za" and expect the PATH to supply it, which Debian does through p7zip-full. I am keeping the bundled copy as the first choice rather than always using the PATH, so Windows behaviour stays the same. The update helper's FileService applies the same fallback. I still need to check that wherever path7zip is started, a path with spaces is handled without the quotes. A test should pin down both cases: when util/7za.exe exists, its full path is used; when it does not, "7za" is used. The logged path should match in each case.